The two-layer mounting field class Zweilagig, and the other module-field classes that build on the same base, refer to modules, rails and fastening points by their short type names: PVModul, Rail and RafterPoint. Once more than one namespace is visible in these files, those short names are probably ambiguous or resolve to the wrong type. The build then breaks or the overrides no longer match the base class. Each of these references should clearly mean the Galnelio drawing-control types, so the project compiles again. Rail extension and field construction must behave exactly as they do today.

Right now schienenVerlaengern in Zweilagig takes a PVModul and a Richtung. It first checks the matching nachLinks/Rechts/Unten/ObenVerlaengertePvms list, by ID, to see whether that module was already extended in that direction, and leaves early if so. It then asks Roofelemente for the reference and opposite modules along the same edge. Each reference module is looked up again through getModulByID and kept if kannVerlaengertWerden allows it. The rest goes to GestellsystemFunktionen.UeberkragungKoriegierenKreuzverbund, and CanSetPvmsItemsNow is switched off on the new modules. Another path later switches that flag back on for all PvModule. The private constructor passes a List(Of PVModul) straight on to MyBase.New.

Every one of these places names the type only as PVModul. In another part of the partial class, and in KlemmsystemZweilagig, Rail and RafterPoint are used the same way. The Zenlalio field already uses Zenlalio.Dachzeichnung.Controls.PVModulTRICF next to the plain PVModul. That suggests several "Controls" namespaces with similar type names are in play. Once the imports make a second PVModul visible, VB either reports an ambiguous name or silently picks the other type. Either way, the Overrides on schienenVerlaengern would stop matching the base signature. The constructor would also hand the base a list type it cannot accept, because List(Of T) is invariant, so a list of one PVModul type never converts to a list of the other.

I could trim or reorder the project or file-level Imports so the short name resolves to one type again. But that is fragile: the next import added for some other reason brings the ambiguity back, and it is project-wide state that other files may depend on. Writing Galnelio.Dachzeichnung.Controls.PVModul, .Rail and .RafterPoint out in full at each use is verbose. In exchange, it pins the meaning locally and leaves the imports alone. An alias would also work. For now I prefer the explicit form, since the surrounding code already spells out PVscout.Dachzeichnung.DatenDachzeichnung and Galnelio.Dachzeichnung.RoofElemente in full.

Every use has to be covered, not only the signatures. The For Each loop variables matter because "For Each x As T" inserts a cast: a loop typed to the wrong PVModul would compile against an Object-typed source and then fail at runtime. The places to change are the loops over the four extended-module lists, over referenzModule, over neueModule and over PvModule, plus the local declarations and the New List(Of …) calls. The same holds for the Rail and RafterPoint fields and properties in the other half of the partial class. KlemmsystemZweilagig and the Zenlalio field, including its LINQ query over RoofElemente.ListePVModule, need the same treatment, because they override or construct against the same base. The return type of getModulByID and the parameter types of setListenMitModulenGleicherKanteVonRefModulAbhaengigRichtung and UeberkragungKoriegierenKreuzverbund still need a look. They probably already use the Galnelio type; if not, the calls will not line up.

No logic changes. The ID comparison, the early exit, the kannVerlaengertWerden filter and the flag handling stay as they are. The property getters that create an empty list when the field is Nothing keep that behaviour; only the element type is spelled out. PVModulTRICF modules are presumably subclasses of the Galnelio PVModul, so they still pass through the loops. The TryCast in the Zenlalio spacing loop keeps skipping other module types.

The first check is a clean build with no ambiguity errors and with every Overrides still accepted. Beyond that, a test should extend a field in each of the four directions and confirm that a second extension of the same module is ignored. It should also check that only modules passing kannVerlaengertWerden end up in the extension, and that CanSetPvmsItemsNow ends up false on them. Constructing each field type through its factory should succeed, and the Schienen and BefestigungsPunkte properties should never return Nothing.